The Shop code that builds the list of purchasable cards is hard to read. In both the skill and unit branches, the inner loops over the shop prefab lists use a variable named item2, right next to an outer item. That name says nothing about what it holds, so it is easy to confuse the two when reading or changing the matching logic. I want these loops to read clearly, with each variable named for what it is. The behaviour of the shop list must stay exactly the same. This fits with similar naming cleanup in the card upgrade code.

The method fills _allShopCard and cardNames in several passes. In the skill branch it goes through owned cards in PlayerData.Data.mySkillCard, then skillCardUnlocked, then _AllSkill. In the unit branch it goes through myUnitCard, then unitCardUnlocked, then a pass keyed on item.UnitName, which is skipped when the first two characters of the name are "No". Each pass has an inner loop over _ShopSkillCard or _ShopUnitCard that adds the GameObject whose name matches. That loop variable is called item2, and the outer one is item. In the later passes item is a string, while in the first pass of each branch it is a MyCard and in the UnitName pass it has a UnitName field. That makes "item" versus "item2" more confusing still.

The inner variable is always a shop prefab GameObject, so I'll rename it to prefab in all six places. Then each comparison reads as "card name equals prefab.name". I'm not renaming the outer item. Its type changes from pass to pass, so no single name fits it, and keeping it limits the change to the part that is actually unclear. I'm also leaving the loop structure and the odd indentation in the unlocked-skill pass alone. Reworking those could hide a behaviour change inside what should be a pure rename.

The edge cases are about keeping behaviour. A prefab that matches more than once is still added more than once. A name with no matching prefab is still recorded in cardNames but adds nothing. The Substring(0,2) guard on UnitName stays as it is. All of these scopes are local, so nothing outside the method changes. I do need to check that prefab does not shadow a field or local with the same name in Shop. That still needs a look before I settle on it.

This goes with the rename in CardUpgraInfo, where tem becomes owned and c becomes upgrade. That file's doc comment also mentions the variable by name, so it has to change too. A test only needs to confirm that, for fixed PlayerData contents, _allShopCard and cardNames have the same entries in the same order as before.